On the stage select map, the wandering cat sometimes never settles on its chosen spot. It jitters back and forth around the target each frame instead of arriving and moving on to a new spot. It should walk cleanly from spot to spot.

Right now the cat's movement normalises the vector toward centerPosOffset and adds move * moveSpeed to the anchored position every frame. A new target is chosen only once the distance falls below 0.5. When the remaining distance is shorter than a full step but not under 0.5, the step overshoots. The next frame points back and overshoots again. If moveSpeed is large relative to 0.5, the cat can alternate between two points indefinitely, and that is a bounce back and forth around the target.

I'll clamp the step to Mathf.Min(moveSpeed, distance to target), so the final frame lands exactly on the target. The existing 0.5 check then fires and RandomRange picks the next spot. Shrinking the tolerance or the speed wouldn't remove the overshoot reliably. The comments need updating so they no longer talk about the overshoot. A test should seed Random, walk the cat for many frames, and assert that no pattern of position A, then B, then A, then B appears while the cat is moving.